The host settings are edited only by hand in the config file. There is no in-game way to change language, layout, scale, volume, the pad and key bindings, and the rest while the game runs. We now have a native UI layer with a menu and a prelaunch screen, and it needs to see the current settings and send back whatever the player changes, keeping every field and binding. The F1 key should open that menu. Its slot name and the button names should also match the casing the rest of the code now uses.

Right now HostSettings holds every user preference as managed properties. That covers Language, Layout, SwapScreens, Scale, Fullscreen, MarginWidth, Volume, Muted, SkipLauncher, UiScale, the PiP options, Filter, FastForwardSpeed, PauseUnfocused, the camera values, BattleHudSplit and ShowPerfOverlay. It also holds two fixed arrays, KeyScancodes and PadBindings. Load reads them from the cfg file and Save writes them back. Nothing turns this object into something the native UI can consume. The native side expects a flat struct, UiBridge.Mm3UiSettings, with ints for enums and booleans and fixed inline arrays for the bindings.

I'll add a pair of methods on HostSettings: ToNative builds the struct, and FromNative writes a struct back onto the object. I'm putting this on the settings class, not in Program or UiBridge, because the class already owns the field list. When someone adds a setting, the conversion sits right next to Load and Save and is hard to forget. Enums go across as their underlying int (AppLanguage, ScreenLayoutMode, NDSRenderer.PipCorner and GraphicsFilter) and are cast back on return. Booleans go as 1 or 0, and any non-zero value reads back as true, which is more forgiving than testing for exactly 1.

The binding arrays are the delicate part. The struct's fixed buffers can only be indexed in an unsafe context, so both methods need to be marked unsafe. I'll loop to UiBridge.ControlCount and copy KeyScancodes[i] and PadBindings[i] each way. PadBindings is allocated with 15 entries, and I need to confirm ControlCount matches that and the scancode default table. Otherwise the loop overruns or misses a slot. One thing I'm leaving alone: FromNative doesn't clamp. Values such as Scale or Volume come back exactly as the native UI sends them, while Load clamps what it reads from disk. So I'm relying on the UI to enforce the same bounds for now, and that is worth a follow-up look.

The same update renames things to match the new casing. The Buttons members become Up, Down, Left, Right, Select, Start and None, so ButtonForSlot and its doc comment need updating. The F1 default is now the OpenMenu slot instead of Recorder, so its comment changes too. The ControlSlot enum has to gain OpenMenu in that position, the Buttons enum itself has to change elsewhere, and the cfg slot-name reading has to accept the new name.

Program will call ToNative before mm3_ui_init and pass a pointer to the struct. It will then open the prelaunch screen unless SkipLauncher or --autostart is set. The action callback will probably call FromNative, then apply and save. The settings loader call also moves from LoadOrDefault to Load.

For tests, the useful thing to pin down is a full round trip. I'd set every field and a few bindings to non-default values, run ToNative and then FromNative onto a fresh HostSettings, and check that Save produces identical files. Comparing the files catches any field left out of the struct mapping in either direction. The file tests should also check that the OpenMenu slot name parses under controls.scancode and that ButtonForSlot still returns None for slots past Start.